Computing effects of removal with the Forced strategy turned on does not work reliably today. The forced strategy from the full shoe is carried over to each shoe with a card removed, and recording a total-dependent code for a total that strategy never held can fail. The game EVs computed for a fixed strategy also leave out suited blackjack and other suited-hand bonuses, so they disagree with Opt's figures whenever such a bonus is set. I want the Forced EORs to compute, and the full-shoe Forced EOR to equal the Forced game EV shown in the results, with suited bonuses counted.

Today, where the total-dependent code for a hand is settled, the code writes it unconditionally into cStrat.StratTD(total, soft).Strat(upcard). That is fine while cStrat was built for the shoe being played. For an EOR, though, the forced strategy is a copy made for the full shoe, and it holds entries only for the totals of that shoe. A shoe with a card removed can reach a (total, soft) pair with no entry, so StratTD(total, soft) is Nothing and the write would throw. The simplest correct fix is to skip the write when the entry is Nothing. The copied strategy exists to be played, not to be extended, and the hand's EV is still computed from the code already chosen. I prefer this to building out the missing entries, because a code recorded for a total the full-shoe strategy never had would not belong to that strategy anyway.

The second problem is in ComputeGameEVsStrat. It weights each two-card hand's StratEV by probability and multiplier, and it blends in GetDealerBJEV under peeking. It never looks at suited bonuses. Opt accounts for them through SuitedNetEV, so the game EVs of a fixed strategy drift from Opt's whenever a suited blackjack payout or a similar rule is set. I plan to apply the same per-suit blending here, only when PlayerHands(i).SuitedBonusEVs exists. For each of the four suits, I take share = ProbSuited(upcard, s) / Prob(upcard) and shift both the plain EV and the EV against a dealer blackjack by share times the difference between the suited value and the plain one. I capture the plain values before the loop so that each suit's shift is measured against the unsuited base and not against an already-adjusted figure. Because the suited shift adjusts it too, the dealer-blackjack EV has to be fetched once into a local before the peek blend, not called inline.

There is one edge case. SuitedStratBJEV is zero when nothing was stored for the suited case against a dealer blackjack. For a hand that is not itself a blackjack, that should mean losing one bet, so I map zero to −1 in that case. A real blackjack keeps its zero as a push. The division by Prob(upcard) presumes the hand has some probability against that upcard. That probably holds where it is used, but the callers' guards still need a look.

I leave the rest of ComputeGameEVsStrat as it is: the weighting, the upcard and first-card sums, and the peek condition on CheckAce and CheckTen.

For tests, the EOR test should run with Forced on and check three things. The full-shoe ForcedNetGameEV should equal Results.Forced.GameEVs.NetGameEV. Removing a five should raise the Forced EV, and removing a ten should lower it, just as the test already checks for CD.